The cat name generator in the host scene gets its first-name and last-name lists through Resources.Load from "CatNames/…". In this setup those lists are plain text files kept under the assets folder at Names/FirstNames and Names/LastNames. The generator should be wired with those files so it produces real names instead of getting nothing.

Right now the scene setup sets catNameGenerator's firstNameAsset and lastNameAsset fields to Resources.Load<TextAsset>("CatNames/FirstNames") and "CatNames/LastNames". That depends on Unity's Resources folder and on that particular path. The name lists actually live as .txt files under the assets directory at Names/. If the load finds nothing, it probably just returns null and the generator gets no data. Other assets in this host code already go through StandIn, for example the Asset<T> helper. So I want a matching helper that reads Assets/PATH.txt from StandIn.AssetsPath and wraps the text in a TextAsset, instead of pointing Resources.Load at a new path.

The helper should set the TextAsset's name to the file's own name (without the folder), since the generator might look at the name. A missing file will throw from File.ReadAllText instead of silently producing null, and I'd rather have that loud failure. The two Set calls can then go on one line. A test should check that both fields end up as non-null TextAssets whose text matches the files on disk.